The reward job test reads the first notice that appears after starting the activity. It breaks when a new player's tutorial puts up its own notice first. The test should wait until the notice naming the item the activity stops on shows, so it checks the real prize.

The test clicks start, confirms the cost tip, then runs until p.Notice is non-null for up to 600 frames. Only after that does it look up NActivityMgr.i.GetFinalItemId() and assert that the notice contains that item's name. GameRun now closes the new player's welcome for an adopted player and waits for its reward. After that the tutorial can probably raise notices of its own. So "any notice" no longer means the activity's notice, and the Contains check can fail on the tutorial's text.

I'll fold the item-name check into the RunUntil condition, within the same 600-frame budget, so the wait ends only on the notice of the won item. I'll drop the separate Contains assertion, since the loop now covers it. The final item id is read inside the lambda on every poll, in case it isn't settled at the start. The rmb, user-data and bag-count assertions that follow stay as they are. If the right notice never appears, the failure still reports p.State().